The constructor of ConnectToExchangeViewModel has a local variable named with a typo, "useDefaultCredeentials". It should be spelled correctly so the code reads cleanly and matches the UseDefaultCredentials property it feeds. Behaviour must stay exactly the same.

The constructor starts with defaults for mailbox name, credential mode, username, password and domain. It then walks every calendar whose SourceName equals ExchangeSource.SOURCE_NAME, overwriting those locals, so the last matching calendar wins. Finally it copies the values into the view model's properties. The flag that holds calendar.UseDefaultLogin is spelled "useDefaultCredeentials", with a doubled "e". That does nothing at runtime, but it is easy to misread and it does not match the UseDefaultCredentials property it is assigned to.

The local appears in three places: its declaration with a default of true, the assignment inside the loop, and the copy into this.UseDefaultCredentials. I rename all three together and change nothing else. A local's name cannot be seen outside the constructor, so no other file is affected. Since behaviour is unchanged, no new test is needed. A clean compile, plus any existing tests of this view model, is enough check.